In the flight plan export panel, the file name typed for an export type is sometimes not recorded for that type. This happens when a row's checkbox and text box names do not share the same suffix. The file name chosen for each checked export should always be saved against the same key that checking the box creates.

ExportType_Checked keys CheckedExports by the checkbox name with "chk" stripped, so "chkFS9pln" becomes "FS9pln". Later, in the FileNameButton_Click path, once chk.IsChecked.Value is true, the code builds its lookup key from txt.Name with "txt" stripped. The two keys only match if the text box and checkbox use the same suffix. The comment even states that rule. If a row breaks it, CheckedExports.ContainsKey fails and the file name entered for that row is quietly lost.

The chk for the row is already at hand in that branch, so I'll build the key from chk.Name the same way ExportType_Checked does. I'll also update both comments so they describe one key source. I'm not renaming controls to meet the old rule, because that keeps the fragile coupling in place. A test should check a row whose text box suffix differs from its checkbox suffix and confirm that CheckedExports gets txt.Text under the checkbox-derived key.